The scheduling view's code-behind is hard to read because nearly every use of the activities grid is wrapped in an explicit cast, such as casting ActivitiesTable to DataGrid, MultiSelector, ItemsControl or Control, or casting each GridColumn to DataGridColumn, just to reach members like SelectedItems, Columns, DisplayIndex, Width or Focus. These casts add noise, hide what the code actually does, and make the column-layout and selection logic harder to review and maintain. The code should read naturally, with the same selection, printing and column-state behaviour as today.

Right now the view's event handlers and column-layout helpers reach the grid through fully qualified casts. The selection-changed handler casts ActivitiesTable to MultiSelector to read SelectedItems. The deferred reselection after a drop casts to MultiSelector to clear and add items, then to Control to call Focus. The double-click handler casts to ItemsControl for ContainerFromElement and to DataGrid for CancelEdit. The column code, meaning the hook-up, the default-state capture, the progress presets, preset application and saved-state restore, casts to DataGrid for Columns, Count, IndexOf and ColumnReordered, and casts each GridColumn to DataGridColumn for DisplayIndex, Width and ActualWidth.

None of these casts changes what the code does. ActivitiesTable is the grid control, and elsewhere the code already calls ActivitiesTable.HierarchyColumnIndex on it directly. GridColumn objects come from Columns.OfType<GridColumn>(), so they are DataGridColumn-derived. Every member being reached is inherited, so plain member access binds to the same thing. The casts only make each line hard to read.

The risk to check is member hiding. If the grid type or GridColumn declares its own SelectedItems, Columns, Focus, CancelEdit, DisplayIndex, Width or ActualWidth with `new`, dropping a cast would switch the call from the base member to the derived one. I still need to confirm that in the grid and column classes before I remove anything. If a member is shadowed, that cast stays, ideally with a comment. Where nothing is hidden, the plain access is the right form. The alternative of putting typed local variables at the top of each method would still carry the noise and spread it across more lines. ContainerFromElement is a static on ItemsControl that takes an ItemsControl argument, so the grid can be passed without a cast once it converts implicitly.

The behaviour these paths rely on must stay as it is. In the saved-state restore, DisplayIndex is still assigned only when the saved value is at least 0 and below the column count, because WPF throws for an out-of-range value. A saved width is applied only when it is greater than 20. The progress snapshot still uses ActualWidth, while the default capture uses Width.Value. The hierarchy index still comes from the position in Columns, not from DisplayIndex, and is written only when it differs. The reselection still runs at Background dispatcher priority and re-adds only custom activities. These are readability edits, so the order of operations in ApplyColumnStates and the _applyingColumnStates guard stay untouched.

The same cleanup goes elsewhere in the solution. In the Gantt progress code an IEnumerable<ActModel> cast on Acts before OrderBy is redundant. Misspelled locals such as resoures and mechanazation become resources and mechanization, and the lambda parameter dr becomes entry. All of these are local renames with no effect on behaviour. The project has to build cleanly afterward, and any lost binding would show up there as a compile error or as a changed overload.

For tests, this is mostly a build-and-smoke check. Selecting rows should update SelectedActivities. After a drop, only the custom activities should end up selected and the grid should get focus. A double-click on a row should cancel the edit and open the dialog, while a double-click on a header or a ToggleButton should not. Entering execution or acting progress and leaving again should restore the snapshot layout. Applying the "all" preset and a saved layout with out-of-range indices or small widths should behave as before. The printed column order should still follow DisplayIndex.